A brand-new player never gets to see the GDPR consent dialog on first launch. It probably exists in the scene but is not placed on a UI canvas, so it never appears. It should show on the canvas for new players, because consent has to be asked before play.

The first-launch test already pins the saves on disk, the Pancakes unlock, and the still-locked Bakery before the process quits and starts again. It never checks that the consent prompt is actually presented. The likely cause is that the dialog object gets created, or found, without a Canvas above it in the hierarchy. An object with no Canvas parent still counts as "found" but draws nothing. So I need to check where the startup flow instantiates or parents GDPRStartDialog and fix its placement there.

For the test, I add an assertion in the new-player phase. It finds the GDPRStartDialog and requires that GetComponentInParent<Canvas> is not null. That catches the real failure. A plain check that the dialog exists would pass even while it is invisible. It also needs the UI namespace imported. The returning-player phase after PlayerLoop.Quit is a separate case, and whether the dialog is shown again there still needs a look.